The back end's integration tests need real WordPress posts in the test database, stored under the standard "wp_" table prefix. Today the WordPress test helper can only create tables under a random per-instance prefix, and its post-inserting helper is private. So the back end cannot reuse it to seed data.

Right now WordpressTests builds its `_prefix` in a field initializer from a fresh Guid. It reads WORDPRESS_TEST_CONNECTION in the constructor and creates the posts tables under that random prefix. Its `Post` helper is private. That keeps the WordPress tests isolated from each other. But the back-end fixture now configures a WordPress source connection on the same WORDPRESS_TEST_CONNECTION, and that source probably reads the default "wp_" tables. The back-end tests need to seed posts there, and they cannot choose the prefix or call `Post`.

I'd rather not copy the table setup and insert code into the back-end tests. Instead I'll make `_prefix` assigned only in the constructor. I'll add an internal constructor that takes the prefix, and the public parameterless one will chain to it with the same random "t…_" value, so existing tests behave as before. `Post` becomes internal so the other test class can insert rows. Seeding the shared "wp_" tables could collide with other runs using the same prefix, so cleanup still needs a look. A back-end test should check that posts seeded this way show up through the WordPress source.